The call that registers the COM class factory wraps its registration flags in a cast that does nothing, which makes a long line harder to read and probably draws a redundant-cast warning. It should read cleanly and behave exactly as now.

Right now the registration passes CLSCTX_LOCAL_SERVER together with REGCLS.MULTIPLEUSE, ORed with SUSPENDED when suspended is true and with a zero REGCLS when it is false. The whole expression is then cast to Win32COM.REGCLS. That outer cast adds nothing. Both arms of the conditional are already REGCLS, so the conditional is REGCLS. In C#, ORing two values of the same enum gives that enum again. The value handed to CoRegisterClassObject is therefore already the right type, and the cast is just noise on a line that is hard to read.

I'm dropping only the outer cast. The (Win32COM.REGCLS)0 in the false arm stays, though a literal 0 would also convert to REGCLS. A bare 0 would not change the inferred type or break the OR.

Nothing changes at runtime. The flag bits, mRegid, and the HRESULT check with Marshal.ThrowExceptionForHR all stay the same. A test only needs to confirm that registration still succeeds with suspended both true and false. Whether REGCLS carries a Flags attribute in the interop declarations is probably worth a quick look, but it does not affect this line.